The field-type converters for data conversion change the number format of the culture they are given. They set the decimal separator to "." and remove the group separator whenever they format or compare a value. A read-only culture such as the invariant culture makes these conversions throw InvalidOperationException. A writable culture is silently changed for every later user of that culture object. Conversions should produce point-separated, ungrouped text without touching the caller's culture, so that read-only cultures work as well.

In this file, the SET_VAR formatting method and the CompareText method of two field types read `_cultureInfo.NumberFormat` into a local `numberFormat`. Each then assigns `NumberDecimalSeparator = "."` and `NumberGroupSeparator = String.Empty` on it. That property returns the culture's own NumberFormatInfo, so the assignments write straight into the culture held in `_cultureInfo`. If that culture is read-only, the setter throws. If it is writable, the point separator and empty grouping leak out to everything else that shares the culture object, which is probably the wider UI or request culture.

The fix is to call `Clone()` on the NumberFormatInfo, cast the result back, and edit the copy. The copy is writable even when the source is read-only. It keeps the culture's other settings, and only the two separators change. Using `CultureInfo.InvariantCulture.NumberFormat` directly is not an option, because it is read-only and these methods set properties on it. Building a fresh NumberFormatInfo would also lose the other culture settings that the code seems to want to keep. The same pattern appears in sibling field-type files, including a parse path that tries a point and then a comma. I am cloning there as well, so that no converter mutates the shared culture. That parse path also changes elsewhere to throw on text it cannot parse.

Tests should pass `CultureInfo.InvariantCulture` and a read-only culture that uses a comma decimal separator. They should confirm that formatting and CompareText do not throw and that the output uses "." with no grouping. A further test should check that a writable culture passed in keeps its original decimal and group separators after a conversion.